Two version-9 DGFIP branches in the DSN calculation link code still carry bare "// #46023" ticket markers on their opening braces. They say nothing to a reader and clutter the code. They should go, with no change to behaviour.

Each of the two blocks has "// #46023" trailing its opening brace. The first is the DGFIP branch guarded by (short)dsnPaie.VersionDSN >= 9 && organisme == TypeOrganismeEnum.DGFIP, which handles codeCotisation values such as "077". The second is the block that sets entiteAffectation to "DGFIP_SATD" for group S21.G00.98 and to the other value otherwise. The second block already has a real explanatory comment above it covering versions 9 and up and the null case below 9. The bare number adds nothing a reader can act on; the history belongs in version control, not inline.

I only strip the trailing comments and leave the conditions, comparisons and assignments exactly as they are, so no test needs to change. I'd still search the file for other "#46023" markers to stay consistent, and a rebuild confirms nothing else moved.